The global enums and helpers used by the package code now live in a GigaTouch-level GigaTouchGlobal class, and some comparisons here and in sibling files test a property against a value from the wrong enum. The label lookup must build and keep choosing between container/keyboard and screen lookup.

Right now the file aliases GigaTouchGlobal to GigaTouch.GTGlobal.GigaTouchGlobal. The branch test compares pDefinition.ContainerType with GigaTouchGlobal.ContainerType.None. Sibling code compares ContainerType with PreviewableScreenObject.Unknown, so the property is probably typed PreviewableScreenObject. C# will not compare two different enum types, so this line breaks once the alias points at the consolidated class, which still has a separate ContainerType enum. I'll point the alias at GigaTouch.GigaTouchGlobal and compare against PreviewableScreenObject.None. That keeps the "none" meaning rather than switching to Unknown, but I still need to check that None exists in PreviewableScreenObject and how it relates to Unknown. The KeyboardType comparison already uses KeyboardType.None, which matches what the sibling files are being aligned to. I keep the plain using of GigaTouch.GTGlobal because other types probably still come from there.

The && over || precedence stays as the comment describes it. A test should check four cases. A container id and type set takes the keyboard-type switch. A keyboard layout and type set also takes it. ContainerId -1 with no keyboard pair falls through to the ScreenId lookup. A type of None with a valid id also falls through.